The product-sending screen's view model no longer fits the shared helpers it relies on: the technician list, the translated mail text and the send step are reached through old names. I want it to build again and to really send the product, so that Valider is raised only after a successful send.

Right now ChargerListeTechniciens passes CODE_REGION_BASE to TechniciensViewModel.ChargeTechinciensRegion. The attachment branch of the comment calls TraduireIcownic without qualification. The send method then returns prepare.bnt. It is unclear what bnt holds, but it is probably not the outcome of a send. Since the caller raises Valider only when that value is True, the flag may not reflect whether anything went out. Shared helpers are being moved behind owning classes: the companion view now calls GestionBase.OpenBaseSandifeed instead of OpenBaseDeDonnees, and its FunctionsApplication calls lose their namespace prefix. I'll follow the same pattern here and qualify the call as GestionTraduction.TraduireIcownic, instead of adding an import or a local wrapper.

ChargeTechinciensRegion will take no argument. I still need to check that it now works out the region by itself and returns the same list shape. I will call prepare.Envoyer() and return its value. I need to confirm that it returns a Boolean and that it does not throw on failure, because EnvoieEnCours is reset only on the normal return path. Callers of the other renamed helpers still need a look. A test should check that a failed send returns False and does not raise Valider.